The resize handler in the LORLERIO_CMPW driver's selection dialog works out new positions for the search text box and for the OK, Search and Cancel buttons with arithmetic that adds the form's own location and then subtracts it again. The form location has no effect on the result, but anyone reading the code has to stop and confirm that. I want the handler reduced to the real rule: each control moves down by the change in form height, and the Search and Cancel buttons also move right by the change in form width. Layout behavior must stay exactly as it is now.

ReferenceSizeChange reads this.Location into p. For tbSearch, btSelect, btSearch and btCancle it then builds a new Point of the form p.X + textbox.X - p.X, optionally plus this.Width - iWindowWidth, and p.Y + textbox.Y - p.Y + this.Height - iWindowHeight. The p terms cancel exactly, and the existing comment already says so. The only real inputs are each control's current location and the differences between the form's current size and iWindowWidth/iWindowHeight. The form location has no net effect anywhere in the lines I'm touching. I still need to check that p isn't read further down the method before I remove it.

My plan is to delete p and its assignment, write each coordinate as textbox.X or textbox.Y plus the size delta, and shorten the comment to match. I considered pulling the four blocks into one helper that takes a control and two flags. I'm not doing that here: it changes the method's structure more than a cleanup calls for, and the ListBox block that follows likely has its own anchoring rules, so keeping the blocks parallel makes the method easier to scan. Switching to Anchor properties would also change behavior and need designer edits, which is out of scope. Reusing the textbox variable for buttons is awkward, but I'll leave it alone so this stays a pure simplification.

Integer arithmetic means dropping the add-and-subtract pair cannot change any result, including when the deltas are negative because the form shrinks. Where iWindowWidth and iWindowHeight get updated is unaffected, and I'll leave that logic as it is. A test should resize the form by known width and height deltas. It should check that tbSearch and btSelect keep their X and shift Y by the height delta, and that btSearch and btCancle shift both X and Y by the respective deltas. Those positions should be identical at any form location on screen.